Callers of the music manager have to pass both fade flags on every PlayMusic call, even though fading in without fading out is the usual case. The voice-over volume switch takes a bare boolean whose meaning is unclear at the call site. Playing a track should take only the track by default, and the volume switch should say what true means.

Right now PlayMusic(MUSIC_TRACK musicType, bool fadeIn, bool fadeOut) requires both flags every time. The new options menu, for example, passes true and false explicitly. Making those flags default to fadeIn = true and fadeOut = false lets most callers pass just the track. Existing calls that pass both flags still compile and keep their behaviour. I'm choosing defaults over a second overload because they keep one method body and one log line. VoiceOverVolume(bool value) takes the low-volume branch when the flag is true and sets audioSourceMusic.volume to VO_volume. Renaming the parameter to isLow documents that without changing any logic.

Neither edit changes behaviour, so there is little to test. A check should confirm that PlayMusic(track) behaves the same as PlayMusic(track, true, false), and that VoiceOverVolume(true) still lowers the music volume to VO_volume. Callers that use named arguments with "value" would need updating, but that probably affects none.